The vessel lookup preview view models expose their search filter as read-only, so callers can't hand in a prepared filter. Code that builds or reuses a vessel search request has no way to put it on the view model before a search runs. Callers should be able to replace the filter.

Today CommonVesselLookupPreviewViewModel exposes VesselFilter, a VesselLookupSearchRequest, through a getter only. The backing field _vesselFilter can only be changed from inside the class. Callers can read the filter and probably mutate its members, but they can't swap in a whole request they already built. The sibling lookup view models have the same getter-only shape, one over a VesselSearchItem and one over a ParentAccountingCompanyRequest. Those get the same treatment so all three lookups behave alike.

I'm adding a plain setter that assigns the field. I'm not adding a method or a change notification, because nothing in the property suggests that binding relies on notifications for it. GetItems probably reads _vesselFilter when the next page loads, so a new filter takes effect on the next fetch. It does not re-query on its own. Assigning null is allowed, so I still need to check how GetItems copes with a null filter. A test should assign a new request, read it back, and check that the next GetItems call uses its values.